The managed wrappers on Projectile that call into native code (Awake, OnBecameInvisible, OnEnable, Update and the constructor) pass the native-exception slot to IL2CPP.il2cpp_runtime_invoke in a way that no longer matches how that parameter is declared. As a result the wrappers fail to build against the interop layer in use. The same mismatch exists in other wrapper classes in the project. The wrappers need to build again, and each call must still turn a native exception into a managed throw while letting a clean call return quietly.

Each Projectile wrapper follows the same pattern. It sets a local IntPtr to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object pointer from Il2CppObjectBaseToPtrNotNull(this), null for the argument array, and the local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The null argument array is correct because none of these native methods take parameters. The constructor does the same after chaining to the pointer-taking constructor with a freshly allocated native object.

The problem is the parameter modifier on the exception slot. The call sites pass it as ref, and C# requires the modifier at the call site to match the declaration exactly. The slot is really an output: the native side writes into it, and nothing reads what we put there beforehand. So the declaration of il2cpp_runtime_invoke probably takes it as out, and every ref call site is a compile error. ColorLabel, the HSVPicker wrapper and TiltWindow have the same calls and need the same correction. Further wrapper files probably do too, and I still need to search the whole project for any remaining ref uses of this call.

I will change each call site to pass the local with out rather than touch the interop declaration. The declaration is shared by every wrapper, and out describes the slot accurately. Adding a second overload that takes ref would hide the mismatch instead of fixing it. I will keep the existing initialisation to IntPtr.Zero. It is now redundant from the compiler's point of view, but it is harmless, and it keeps the other statements exactly as they are. The RaiseExceptionIfNecessary call after each invoke also stays unchanged, so a native failure is still rethrown and not silently dropped. ColorLabel keeps the invoke's return value in an unused local and Projectile discards it; neither changes.

One edge case concerns what the slot holds when the native call succeeds. The check relies on it being zero then. With out, the language no longer guarantees the prior value survives. For a blittable IntPtr the marshaller probably passes the local's address straight through, so the zero is probably still there. The native runtime also probably clears the slot itself, but that is worth confirming.

A test should build every wrapper class against the interop layer. It should then call a Projectile method whose native body completes normally and assert that nothing is thrown. It should also drive a native method that raises an error and assert that a managed exception appears, so the out slot is shown to carry the exception pointer back.